When a campaign level ends, the saved battle result does not record the score the player earned. The endless mode already sends its score. The campaign result should carry its score too, so that anything that reads the saved battle result sees the real value.

In ResultControl, the end-of-battle switch handles case 0, the campaign, by calling FJSocket2.Instance.SendGQBattleEnd with the gate ids, star count, items, level, exp, coins and jewels. The score is not among them. Case 1 passes (uint)score into SendYQBattleEnd. So the result that FJSocket2 keeps for the last battle, tempGameResult, probably holds no real score after a campaign run. Whatever reads that saved battle later, probably the analyze chart, gets a missing or stale value.

I could widen SendGQBattleEnd to take a score, but that method probably matches a fixed message format to the server. Adding a parameter would mean changing the packet, which the campaign message may not need. It is simpler to set tempGameResult.score right after the send returns. This assumes SendGQBattleEnd creates tempGameResult. If it does not, the assignment would throw on null, so I need to check that. A test should finish a campaign level and assert that tempGameResult.score equals the score shown.